Several test classes each carry their own copy of the same helpers. These include closing every open window at the end of a test, raising a control's protected event, clicking a grid row, answering modal dialogs, accepting the print dialog, counting PDF files and waiting for a new one, and showing the main window the way the start does. The copies have already drifted apart. For example, one PDF count takes any file and another takes only .pdf files. Each helper should live once, shared by every test file, so that a fix reaches all suites and each test reads as its steps.

ContactsListTests brings its own tools. Dispose closes every open form under a BoxAnswerer. Raise finds a control's On... method by reflection on the control's actual type, matching the argument type. PressOnRow adds up row heights and the widths of the first three columns and raises OnMouseDown a few pixels into column 3. A private DialogAnswerer polls visible forms every 150 ms, and AcceptPrint digs into Mono's DialogForm to click PrintDialog's accept_button while counting on the answerer. PdfCount and NewPdfAfter watch /root/PDF. CalendarForm2Tests and ContactCardTests carry their own near-copies: another Raise, a ClickRow at a fixed x of 200, another PdfCount, a WaitForPdf, a DialogAnswerer keyed on Modal, and Answering and WhileAnswering helpers.

The copies drift. The calendar's PdfCount counts every file, while the contacts one counts only *.pdf. One answerer filters Visible forms and the other filters Modal ones. The two Raise versions look up the method differently. A fix to one copy leaves the others wrong, so the answer is one module that every file calls. TestSupport already holds the shared databases and the gate run, so I move the helpers there. CloseOpenForms takes the box answer, because ContactCardTests closes with Yes where the others use OK. Answering gains an optional reply for modal windows. ShowMainWindow does what the gate's tick does and returns the box texts. ClickCell on the grid replaces both PressOnRow and ClickRow. A reusable AcceptCommonDialog returns the dialog it accepted, or Nothing. DialogAnswerer, Raise, PdfCount and NewPdfAfter move there too, and I still need to settle which behaviour each of them keeps.

With the counter gone from the shared answerer, ContactsListTests needs its own count of accepted print dialogs. I keep it in a _printDialogs field and make PrintAnswerer an instance function whose reply adds one when AcceptCommonDialog gives back a PrintDialog. xUnit builds a new class instance per test, so the field starts at zero each time. The print button's Using block no longer needs the answerer's name, and the assertions read the field instead.

There are edge cases to watch. ClickCell must land inside column 3 of the given row the way PressOnRow did, since the tests check SelectedRowIndex and FG.Row afterwards. The grid tests still call Raise for F2, so the shared Raise must reach the grid's own override, as the contacts version does, and not only Control's base method. ShowMainWindow also clears AppSettings.NextCheckTime before showing MainMDIP, which the old inline setup did not do. That probably makes the clock's first check behave alike across tests, but I should confirm it changes nothing the list's opening boxes depend on. The Imports of System.Reflection leaves every test file whose reflection moves into TestSupport.

Still to change: CalendarForm2Tests drops its Raise, ClickRow, PdfCount, WaitForPdf and DialogAnswerer. Its uses of the Seen list need a look, since the shared answerer may not keep type names. ContactCardTests drops its Answering, WhileAnswering and common-dialog button helpers and calls the shared ones. EachItemOpensItsWindow and NewAgendaEntry also go into TestSupport for the files that build menus and agenda rows.

The tests should keep pinning down what they did before. The print button accepts exactly two print dialogs, the window's own and then the grid's, and a new PDF appears. Labels print nothing without a mark and accept one dialog once a row is marked. The preview accepts one dialog and shows PrintDocument1. A click on rows 1 to 3 selects that row. After Dispose, no window stays open.